When the window height is small, opening this dock control's drop-down panel fails because the account list (lstKonten) is given a negative height. Small windows should still open the panel without error, with the list simply shrinking to nothing.

The code raises mWinHeight to at least 130 and computes newheight as mWinHeight - 50. It sets spDrop.Height to newheight - 20 and lstKonten.Height to newheight - 88. At the floor of 130, newheight is 80. That gives spDrop 60 but lstKonten -8, not the 42 the comment claims. Any mWinHeight below 138 produces a negative list height, which a WPF element probably rejects with an exception. So the floor of 130 does not actually protect the list.

I could raise the floor to 138, but that would enlarge the panel for every small window. Instead, I keep the floor and clamp only the list height with Math.Max(0, …), so the border and panel sizes stay the same. I also correct the comment, which gives wrong numbers for the list. A test should open the panel at heights such as 100, 130 and 137 and confirm that the list height is 0 and nothing throws. It should also check that at 138 and above the list height is unchanged.